The force monitor graphs auto-range their axes in a way that does not fit how they are read. The time axes should span exactly from the first to the last sample, with no padding. The force and position axes should snap to whole grid intervals, so the ticks stay on round values as the data moves. This matters most on the live view, where the span is a scrolling ten-second window. The position-vs-position plot should snap both of its axes the same way. The torque monitor graphs need to follow the same scheme so the two monitors look and behave alike.

frmForceMonitor2 has four graph-initialisation routines. Each turns on AutoRange for both axes. The time axes use ecGraph.EAutoRangeType.Relative, and the value axes use EAutoRangeType.Absolute. The third routine is the exception: its X axis is a position axis, set up through InitGraphAxisPosRanges with a TickInterval of 0.5, and it uses Absolute on both axes. The torque monitor form uses Pts50 for its time axis and MinMax for its torque axis. So the two monitors describe the same intent with four different mode names. I want one consistent pair across both forms: a mode that fits the data's minimum to maximum for time, and a mode that rounds to the nearest interval for values.

For every time axis, meaning those initialised through InitGraphAxisTimeRanges, I set EAutoRangeType.MinToMax. The sample X positions in the point arrays stay fixed while the Y values scroll. In live mode the X range is therefore steady once the window fills, and a fit from min to max shows the whole window with no dead margin. For every value axis I set NearestInterval. Those axes carry TickInterval and GridInterval values such as 0.5 and 0.25, and snapping to them keeps the labels, formatted as "0.00", on tidy values. The code also suggests another route: reuse the torque form's MinMax everywhere. I am not taking it, because a plain min/max fit on a noisy force signal would make the ticks jitter every frame. Relative, the other mode already in the code, would keep the padding I want to drop on the time axis.

The torque form changes with this. Its time axis becomes MinToMax and its torque axis becomes MinToMax as well. It keeps AutoRangeMin at 5.0 so near-zero torque noise is not magnified. While I am in that file, I fully qualify Force.TorqueTargetUnits as AppMain.ForceGuide.Force.TorqueTargetUnits and drop the two AppMain using directives, matching how frmForceMonitor2 already writes AppMain.ForceGuide.Force.ForceTargetUnits. The comment above the torque time axis still mentions Pts50 and MinMax, so it probably wants rewording too. The other routines keep their setup as it is: the RangeMin and RangeMax of -1.0 to 1.0, the RangeConfigs entry of -250 to 250, and the AutoRangeMin of 0.1 on the force graph.

The edge cases are flat or near-zero signals. On the first force graph, AutoRangeMin 0.1 should stop NearestInterval from collapsing the span. The other three routines set no AutoRangeMin, so I still need to check how NearestInterval behaves when min equals max. MinToMax on a time axis before any samples arrive also deserves a look. The same goes for a recording that stops early. In that case FM1NewData leaves m_dataIndex short of the array length, and the fitted range should still cover the buffer sensibly.

Other users of EAutoRangeType in the project probably need the same translation. I will search for any remaining Relative, Absolute, Pts50 or MinMax references before building.

A test should open each monitor and confirm a few things after initialisation. Every time axis should report MinToMax, and every force, position and torque axis should report NearestInterval. The exception is the torque axis, which should report MinToMax. The AutoRangeMin values of 0.1 and 5.0 should be unchanged. With data fed in, the time axis bounds should equal the first and last sample X. The value axis bounds should land on multiples of the axis interval and contain every plotted point.